The video-finished event on `Video` and its delegate carry a misspelling ("Videon"), and every subscriber has to type that misspelling. We want it spelled correctly everywhere so the API reads cleanly and nobody has to copy the mistake. Behaviour stays exactly as it is now.

`Video` declares a delegate `VideonFinishedPlaying` and a static event `videonFinishedPlaying`. Both `PlayLoseVideo`-style coroutines raise it after the full-screen movie call and a `WaitForEndOfFrame`. `BattleManager` subscribes `ShowBattleResult` in its enable path and unsubscribes in the matching disable path. I'll rename both the delegate and the event to drop the stray "n", then update both raise sites and both `BattleManager` hookups in the same pass. A public static event rename breaks any subscriber that isn't updated, so I still need a project-wide search for other references, including inspector or string-based ones. While I'm here, the `friend_instance` local in `CampaignManager` is a mission button, so I'll rename it `mission_instance`. It's purely local and has no outside callers.

The existing comment warns that raising the event with no subscribers throws. I'm not touching that, so the null risk stays as it is. A rename-only change shouldn't alter behaviour. A check should confirm that finishing a win or lose video still opens the battle result dialog, that disabling the manager still removes the handler, and that campaign mission buttons still lock and unlock by `campaignMission` with the same labels.